A file list with the extended (v2) format does not read back correctly. Its settings are saved and then loaded again, and the extension data, such as a per-file generate-variables program, comes back wrong. A saved file list should load exactly as it was written.

When parsing, the code splits the string on whitespace and treats it as the extended v2 format only when the very first token is "v2". It then drops that token and sets `extended`. The writer probably puts the level and CHANGES fields first and "v2" after them, at index 2. If so, the reader misses the marker, leaves `extended` false and misreads everything that follows. That would explain why a list with a generate program does not survive the round trip.

I'll keep index 0 for strings in the old layout. I'll also accept "v2" at index 2, checking the array length before indexing so short inputs can't go out of bounds. The marker is removed from whichever position it sits at, and later parsing sees the same token order as before. The alternative is to change the writer, but strings already saved in that layout would still fail to load.

A round-trip test should build settings with level 2, two labels, two files and a generate program on one file, then check that all four come back equal.